The mobile wallet-charge page no longer builds against the current Membershop core and member libraries. Some of the namespaces it imports are no longer valid or are no longer needed. The bare `Member` name no longer clearly resolves to the member API, and it refers to enum values that the enums no longer define: the customer type for charge activities, the operator settle-account flag, and the wallet charge type.

The page should compile again and keep its behaviour. It must still look up the member, price charge activities as a member customer, and record charges as unsettled charges made by an operator.

Today the page looks up the member with a bare `Member.GetEntity` in three places: the first non-postback load, the charge-activity calculation, and the submit handler. It also imports several namespaces, including `PRINENOR.FX.WebBase`, `Membershop.Core.WebBase`, `Membershop.Core.Basic`, `Membershop.Core.Models.Member` and `MembershopMobile.WebBase.scripts`. The activity calculation sets `CustomerType.MemberCardCust`. The save path sets `OperatorSettleAccountFlag.Unsettle` and `WalletCharge.ChargeType.Normal`. Each of these values is turned into its numeric string with `ToString("d")` before it goes on the entity.

The build breaks for two reasons. First, the core enums now name their members differently. The member-customer value is `Member`, the unsettled flag is `NotSettleAccount`, and the operator-entered charge type is `ChargeByOperator`. Sibling pages in the consume and member folders hit the same renames, for example `CustomerType.Exist` becoming `Member` and `MemberStatus.Disabled` becoming `Freezed`, so this is a library-wide rename and not a quirk of this page. Second, some of the imported namespaces are probably gone or unused. With `Models.Member` among the imports, `Member` probably no longer resolves cleanly to the API class in `PRINENOR.BizComponents.Member.API`.

For the lookup, I'll write `PRINENOR.BizComponents.Member.API.Member.GetEntity` out in full rather than add an alias or juggle using order. The other pages in this round already do the same for `Member`, `Employee`, `PayOccasion` and `Merchant`. Full qualification keeps the call unambiguous no matter what other namespaces bring into scope later. I'll also drop the usings the page no longer needs. I still need to check that nothing else in the file relies on them, such as a base-page type or a helper from `WebBase.scripts`. The remaining `MembershopMobile.WebBase`, member enums and models, and the Core Sale, Charge and Enums namespaces stay.

The enum swaps need more care than the compile errors suggest. Because each value is stored as its numeric form, what matters is the number behind the new member and not its name. Before swapping, I need to confirm a few things. `CustomerType.Member` in `ConsumeCharge` should carry the code the activity engine expects for a card-holding member. `NotSettleAccount` should be the code the settlement process treats as "not yet settled". `ChargeByOperator` should be the code reports use for an ordinary counter charge. If any of these numbers differ from the old members, existing data and downstream queries would split, and that would need a separate decision.

Beyond this file, any other page that still uses the old member names or the removed namespaces has to follow the same pattern. The consume and member pages are already being adjusted this way. The rest of the mobile module probably needs a sweep before the whole project builds.

A test should check three things. The page compiles. A charge for an existing member builds a `CustomerVisitInfo` whose `CustomerType` equals `CustomerType.Member.ToString("d")`. The entity passed to `op.Add` carries `NotSettleAccount` and `ChargeByOperator` as numeric strings, along with the operator and shop fields. It should also confirm that an unknown or deleted member ID still produces the "该会员不存在或已经删除!" message on load and on submit, so the qualified lookup behaves just as the bare one did.